The shared logic library has renamed the enums the DMX tree view depends on: the context-menu action types, the node types, the channel node types and the group-address modes. Some of them probably now live in a different namespace. The GUI project no longer builds against it. The DMX tree view needs to use the new names so it compiles again and behaves exactly as before. Each node type should keep its icon and its context-menu entries, each menu entry and double-click should open the same editor, and the shortcut-key edit actions should still reach the presenter.

Today the DMX tree view works in terms of the old enum members. The action dispatch switches on ContextMenuItem.CmDmxTyp values such as dmxChannelGroupCreate, dmxObjectBind and knxUebergang. The icon assignment switches on DmxTyp values such as DmxChannelGroup, DmxChannelUndefined and ThreasholdParameters, and on ChannelNodeTyp values such as BIT and RED_4bit. The double-click handler compares against GroupAddressMode.free_range. The context-menu builder, the expand/collapse handler and the key handler that fills m_ToolStripItem.Tag all use the same vocabulary. Since those members are gone from the library, every one of these references breaks.

I will update the references at each use site rather than add compatibility aliases or obsolete members to the enums. Aliases would leave two names for each value. Those names would drift apart, and the other GUI files would keep mixing the old and new styles. The enums are probably now pulled from WelraTia.Ett.Common, so this file needs that using directive next to the existing WelraTia.Ett.Logic ones.

Most of the work is a one-to-one rename, but I have to be exact about which new member replaces which old one. A wrong pairing would still compile and would quietly route an action to the wrong editor. Four pairings matter most. The transmit-flag entry must still call m_Presenter.SetTransmitting. The entry that used to be dmxObjectGroupAddressDelete must still run pGroupAddressGroupCreate. The threshold entry must still open pSettingsGrenzwertparameter. The free-range delete entry on the LimitGroup node keeps its Delete icon.

For the ChannelNodeTyp icon switch I have to map each new member carefully, because the labels there read differently from the old ones. Each case keeps the image indices it has now. Only the member it is keyed on changes, and whether each new member is meant to take over its case's icons still needs a look in the enum definition. The old ColorTemp_8bit and DirectValue_8bit labels only fell through to default with index 16. They no longer exist, so I drop them, and default still assigns 16 for those channels.

Both nodes that used to be DmxObject and DmxObjectGroupAddress must still react to a double-click. In the free-layer mode that replaces free_range they must open the range editor instead of the group-address editor. The parent check that shows the transmit entry only below the undefined-channel node, now DmxObj, has to keep the same meaning. The tag cast in the expand/collapse handler relies on the menu builder storing a CmDmxTyp. The renamed expand, expand-all and collapse members must line up in both places.

Outside this file, other GUI files need the same kind of update:
- the KNX view uses the renamed communication event types, CmKnxTyp and TypEnum values;
- the designer uses the renamed three-level group-address mode;
- the import dialog uses the renamed Seperator member.
A few settings files carry usings that no longer resolve or are unused, and those can go. If any of these enum values are persisted as integers anywhere, their ordinals still need checking.

A test should pin down the following:
- for each node type, the context menu lists the same entries in the same order, and each entry dispatches to the same handler as before;
- each node and channel type gets the same image indices;
- a double-click on an address node picks the range editor only in free-layer mode;
- the key-driven edit path sets the right tag for each node type.